Certificates whose subject or issuer names are stored as BMPString (tag 30), as some CAs write them, decode to garbage: Cyrillic names such as "Іваненко Іван" come out mangled. Such strings should decode and re-encode correctly as big-endian two-byte text, in both string token classes.

Today AnyString.DecodeBody treats only TAG_UTF8String as UTF-8. Every other accepted tag goes through Codec.StrFromIA5, and EncodeBody mirrors this with StrToIA5. A BMPString body is big-endian UCS-2, so reading it as IA5 splits each character into two bytes and the name is garbled. I am adding a tag-30 branch in both directions that uses Encoding.BigEndianUnicode. The other string tags could be given their own codecs too, but that is out of scope, so the IA5 default stays as it is. BigEndianUnicode is UTF-16, which also handles surrogate pairs, a superset of what BMPString strictly permits. That is harmless here. The matching string class in CSPLibNET2 has the same if/else shape on hastag, so it gets the same branch.

For the test, I build a certificate through BouncyCastle whose X509Name holds a CN as a DerBmpString with a Cyrillic value. I decode it with Certificate.DecodeByteArray and check that toUACertificateInfo().subject.Name equals the exact string. To allow this, MakeCert and BouncyCastleDstuCert take an optional name.